The question detector checks whether a sentence opens with one of the interview imperative verbs (such as "explain", "design", "code" or "list") in two separate places, each with its own copy of the matching rule. The two checks can drift apart, so a sentence could be judged imperative in one place and not in the other. The wanted outcome is one consistent rule, with the same behaviour as today.

In this method I compute `lowerStripped` and `firstWord`. Then the short-comparison guard skips sentences that open with a wh-word, an auxiliary or an imperative verb. It does this by calling `InterviewImperativeVerbs.Any(...)` with a `StartsWith(verb + " ", OrdinalIgnoreCase)` test. Further down, a `foreach` over the same verbs runs the identical `StartsWith` test and, on a match, sets `cleanedQuestion = EnsureQuestionForm(stripped)` and returns true. The comment explaining the trailing space ('code' must not match 'codebase', 'list' must not match 'listen') sits only in the second copy. If someone edits one copy, for example to change the separator, the guard and the imperative branch disagree. A sentence could then skip the comparison rewrite and still not be treated as imperative, or the reverse.

I compute the match once, as `opensWithImperative`, right after `firstWord`, and move the comment there. Both places read that boolean. `stripped` and `lowerStripped` don't change between the two checks, so caching the result preserves behaviour. The loop becomes a plain `if` that keeps the early return. I keep the verb-plus-space rule as it is rather than switching to comparing `firstWord`. That would behave differently for multi-word entries, if the list has any, and for punctuation that `firstWord` trims. Tests should pin down "explain X" and "design X" as questions, "codebase review" and "listen carefully" not matching, and "Recall and Precision" still being rewritten.